The IClsDataDefinition interface has been reshaped, and this schema class no longer matches it. The old member names it implements have been renamed or moved, and it does not cover the new GetMetaProperties member. The class needs to satisfy the updated contract again so the project builds. Its table name, field collection and meta properties must still be reached through that interface, and its behaviour must stay the same.

Right now the class implements IClsDataDefinition.TableName, IClsDataDefinition.DBFields, IClsDataDefinition.Description and IClsDataDefinition.VisibleToUser. Its GetMetaProperties only implements IClsDatabaseSchema.GetMetaProperties. The interface now calls the table member TableOrViewName and the field member DataFields. It also declares GetMetaProperties, and it no longer carries Description or VisibleToUser. So the old Implements clauses fail to compile, and the new member goes unimplemented. The sibling schema classes are being changed the same way.

I keep the public names TableName and DBFields and only point their Implements clauses at the new interface members, so internal callers such as Fn(…, True) and existing code keep working. GetMetaProperties gets a second clause and serves both interfaces with a single body, which returns the "Switch" action class. Description and VisibleToUser stay as plain public properties with the same return values. I drop their Implements clauses rather than deleting them, since other code may still read them. I should check whether this class also implements IClsDatabaseSchema's Description and VisibleToUser, as another class does, and link them if so. A compile of the whole solution is the main check. A test could also confirm that TableOrViewName and DataFields, read through the interface, return TblName and the cached field collection.